The physical archive listing reports the wrong folder for documents that are not type 7. It appends the unit id to every path, but only type 7 files are stored under a unit subfolder. A type 1 document, for example, should list the document root itself. This matters because the listed path has to match where the files actually are on disk.

Right now, once the query returns rows, the code takes the storage root from DosyaKayitKonumu for the document's EVRAKTIPI. It then always appends a backslash and the EBYSBIRIMID. The comment claims the unit folder is added for every type, but the writing side puts only type 7 files in a unit subfolder. DosyaKlasorOlustur probably shows this. So for type 1 the listed path points one level deeper than where the file really is. I'll make the unit-folder append depend on EVRAKTIPI being 7, so the reading side matches the writing side and the root is left alone for other types. The other option is to drop the append entirely, but that would break type 7.

The existing byte-fetch test for a type 1 file already expects the file under the root with no unit folder. The test for this change should call FizikiArsivListe on a numbered type 1 document and assert that ARSIVPATH equals the document root, kok + "/belge". To support that, the test helper NumaraliDosya has to return the saved bean instead of just its id, so the test can read BelgeId. Existing callers of the helper then need to take .Id. I should still check how the separator mixes with the root value, since the code joins with a backslash.